The stealth targeting test marks the target as stealthy by attaching a component straight onto the target object. That no longer reflects how stealth is granted, which is by a zone the target enters. The test should exercise that zone-based path so it checks real behaviour.

Right now the test calls AddComponent<StealthTarget>() on the target's gameObject before any zones exist. With discoverer.RevealStealth set to false, it then expects the target to stay Invisible after it enters the discoverer, and to become visible once it enters the reveal area. Stealth in the game probably comes from a StealthArea zone, so tagging the target directly skips that path, and the test may no longer show how stealth really reaches a target.

I'll create a StealthArea with the same Zone<> helper the test uses for the discoverer, reveal area and selector, and drop the direct component. The target has to enter the stealth zone before the discoverer. Otherwise detection could happen while the target is still unhidden and the Invisible assertion would mean something else. The rest of the test stays as it is: it still checks that a detected but stealthed target stays Invisible until the reveal area uncovers it. I still need to look at whether StealthArea puts StealthTarget on the target or tracks stealth some other way.